Toggling Music or Sound from the pause dialogue unpauses the game, even though the player is still in the menu. Answering the rating prompt with Rate or Dismiss also restarts play. These settings and prompt answers should leave the game stopped until the player actually resumes.

Right now ControlsHandling plays the button sound and then calls GameResumeHandling(true) for every button name except "Pause" and the steering choices "0", "1" and "2". Because "Music" and "Sound" are pressed from inside the pause dialogue, they fall through to the resume call and the clock starts running behind the dialogue. "Rate" and "Dismiss" answer the rating prompt, and they do the same. I could call a pause again in each of those branches. It is simpler and consistent to extend the existing exclusion list in the condition, so these names never trigger the resume. I'll also update the summary comment to match.

The tests should pin this down. After "Sound" is pressed in the pause flow, the clock must still be stopped before "Resume" is pressed. After "Dismiss" on the rating prompt, it must still be stopped before "Ok". "Resume" and "Ok" should still resume play as before.